When a LAS file is opened and its unpacker is asked for points before any read has run, the points that come back are wrong. Index 0 decodes header bytes rather than the first point record. The index bound is also the file's size in bytes, not its point count. Callers should be able to pull any point straight from the whole-file unpacker and get the same values the file holds, with out-of-range indices rejected.

Right now the whole-file decoder is built as LASDecoder(arrayBuffer, arrayBuffer.Length, header). That means pointsCount is the buffer length in bytes, and getPointData reads each record at index * pointSize from the start of the buffer. The existing comment admits this: it says len is the buffer length for the decoder built on the whole file. So the range check lets through indices far past the real points, and every record is read at the wrong position. Reads start in the header and variable-length records instead of at the point data. The decoders built by readData get a buffer of points only and a true count, which is probably why they behave.

The header already knows where the points begin and how many there are. I'll build the whole-file decoder from pointsCount and pointsOffset, and store a start offset that getPointData adds to index * pointSize. I'm making start an optional parameter that defaults to 0, so the readData path keeps its current meaning without touching its callers. The pointsCount cast from the header needs a look for very large files. I'll update the comment to match. A test should construct LASFile on a small synthetic file and call getUnpacker with no read first. It should check that point 0 has the first record's position and that a later index such as 2 decodes its own position and intensity.